Physical defense (def_p) from equipment comes out roughly double what the item data says. Each item adds its def_p contribution twice while every other stat is added once. Item stats should apply def_p exactly once so that displayed and effective defense match the configured values.

In this attribute accumulation loop, each property is read from the item vo by parsing its string with StringUtils.GetStringToInt. When the result is non-null and has at least two entries, the code adds (sum * value[1] + qhLvMuilt) * ratio into attrs. The def_p block appears twice in a row, identical both times. Then def_m follows. The second copy reassigns hpAry from vo.def_p and adds the same amount again, so physical defense is counted twice per item, and the qhLvMuilt and ratio scaling are doubled along with it. The fix is to delete the duplicate block and leave the first one as the single def_p contribution.

I am not going to halve the formula or adjust ratio, because that would hide the duplication and could mask rounding differences from the int cast. A test should build an item with known def_p, sum, qhLvMuilt and ratio and check that attrs[def_p] equals one evaluation of the formula. It should also check that def_m is unchanged.